This SQL-building code for object selection no longer compiles against the current CyraVex types. The read-rights filter in every query template still refers to `GrantEnum.Read`. The constant-granularity check still uses `Client.BaseGranularity.Constant`. The file also imports `CyraVex.Types.Data.ObjectSelection` as a namespace, but it is now a type whose nested members the code needs. Sibling files in the data-space manager are being moved to the same renamed members. I want this file to build again and produce the same SQL as before: rows the user cannot read are excluded, and constant dates are handled the same way.

Each query template in this file has the same tail. It left-joins `ObjectRights{1}` for the current `@userId` and defaults missing rights to `byte.MaxValue` with `ISNULL`. The outer query then keeps only rows where `[q].[Rights] & (int)GrantEnum.Read` is non-zero. The bit value is concatenated into the SQL text at build time. Further down, the formula query builder branches on `baseDate.Granularity == Client.BaseGranularity.Constant`. When it matches, it filters out earlier values for constants. Otherwise it computes a date filter through `DatePoint.ResolveDate`. Neither piece builds now. The rights flag enum is called `RightsEnum`. The granularity enum the code needs is `Granularity`. `ObjectSelection` under `CyraVex.Types.Data` is a class holding nested types, not a namespace, so the plain `using` directive no longer resolves.

The cause is a rename and restructure in the types assembly. The logic here is fine, so I want a mechanical fix that changes no SQL semantics. Several sibling files are being updated the same way. `PreLoadControlEnum.Cancel` becomes `Stop`, `ServerSortEnum.True` becomes `SortOnServer`, and the `DE_Client`/`DE_Server` providers become `Offline`/`Oracle`/`MSSQLServer`. Another file switches to `using static CyraVex.Types.Data.ObjectSelection;`. I will follow that convention so the nested types resolve by short name and the many `RightsEnum.Read` occurrences stay readable.

I could fully qualify every reference, such as `ObjectSelection.RightsEnum.Read`, in a dozen or so templates. That adds noise to already dense string concatenations and breaks from the pattern the sibling file uses. A `using static` is the smaller edit. The one catch is `FormulaDescriptor`: other imports here (`CyraVex.Objects`, `CyraVex.Client`, `CyraVex.DataEngine`) might also expose a type with that name. I add an explicit alias to the nested `ObjectSelection.FormulaDescriptor` so the formula method binds to the right one. For granularity, I drop the `Client.` qualifier and use `Granularity.Constant`. I expect `Granularity` to be reachable through the static import or one of the existing namespaces, but I need to confirm it resolves to the intended type and not something else named `Granularity`. That matters because `baseDate.Granularity` is also passed straight into `ResolveDate`.

The main edge case is the numeric value of `RightsEnum.Read`. The SQL bakes in `(int)RightsEnum.Read`. If the renamed enum renumbered its members, every template would quietly filter on a different bit. The code would compile but return the wrong rows, with no error. The default of `byte.MaxValue` sets all eight low bits when no rights row exists, so unrestricted objects still pass as long as the bit stays within that range. Only explicitly granted or denied rows would behave differently. I need to check the new enum's definition and confirm `Read` keeps its old value. Similarly, `Granularity.Constant` has to mean the same thing as the old constant. Otherwise the branch between the constant-value filter and the date filter would flip.

Nothing else in this file should change. The table-name placeholders, the `TABLOCK` hints, the `OPTION (FORCE ORDER)` on the parent-lookup query, and the `LIKE N'{2}'` name filters all stay as they are. Other files that still reference `GrantEnum`, `BaseGranularity`, or the namespace form of `ObjectSelection` probably need the same treatment, and the build will flag them.

For tests, I would generate the SQL text from a few representative templates. Examples are the group listing, the `IdStr IN` filter, and the parent-relation temp-table join. I would assert that each contains `& <expected Read bit>) <> 0` with the same number as before. For the formula path, one test should feed a constant-granularity base date and assert that no date filter is produced. Another should feed a non-constant one and assert that the `ResolveDate`-based range appears.